Saved points don't load. The point balance and lifetime total are stored in the save file as decimal text, but the parameter setup can't turn that text back into big numbers. Reloading should restore both values exactly, including ones larger than a 64-bit integer.

SaveManager's ParamData keeps Point and TotalPoint as strings, defaulting to "0". Result writes the balance back with _Param.Point.ToString(). ParameterManager, however, rebuilds them with new BigInteger( string ) on load and when it computes the running total. System.Numerics.BigInteger has no constructor that takes a string, so this can't read the stored text. The fix is to use BigInteger.Parse in both places. That mirrors the ToString on save and keeps the file in plain decimal. Switching the fields to long would cap the very values BigInteger exists to hold, and a byte-array format would make the JSON unreadable.

Parse throws on empty or malformed text. The defaults of "0" cover a fresh save, and old saves probably already hold decimal strings, but that still needs a look. A test should save a value beyond long.MaxValue, reload it, and check that Point matches. It should also check that DecisionParam adds GetPoint onto the parsed TotalPoint correctly.